When the favorites panel refills and the stored favorites XML is empty or malformed, the exception leaves the layout control stuck mid-update, so it never redraws properly afterward. The layout should always leave update mode, even when parsing or building the buttons fails.

Right now OnAfterRefill calls mainLayoutControl.BeginUpdate, clears the layout and buttons, loads ContoUser.Favorites into an XmlDocument, builds the items, and only then calls EndUpdate at the very end. LoadXml throws on an empty or malformed string, and the existing comment even admits that EndUpdate is skipped in that case. Anything thrown while walking the Favorites element or creating buttons has the same effect. The control is left with an unbalanced BeginUpdate, which probably suppresses later layout and painting.

I'll wrap everything after BeginUpdate in try/finally and move EndUpdate into the finally block. I'm deliberately not catching the exception: swallowing bad XML here would hide the problem from callers, and the goal is only to keep update calls paired. I'll update the comment to match. A test should feed empty and malformed favorites, expect the exception to propagate, and check that the control is no longer in update mode afterward.